Two properties on the ticket/queue context model are misspelled: TicketWidnowID and IsQueueEmty, in both the interface and the class that implements it. The misspellings spread to every caller and make the API awkward to search and read. They should be spelled correctly everywhere.

The context class in Ralbedor.Kernel.Model exposes TicketWidnowID, which holds the window serving the current ticket and is filled from the "WindowID" column when the ticket is loaded. It also exposes IsQueueEmty, the empty-queue flag. Its interface declares the same two misspelled names. The controller reads context.IsQueueEmty to decide whether to log the message with Trace.TraceError. It also copies that flag into result.IsQueueEmpty, which is already spelled correctly, so the typo stands out right at that assignment. I rename the members to TicketWindowID and IsQueueEmpty instead of adding correctly spelled aliases next to the old names, because aliases would keep the mess alive and double the surface.

A rename like this is all-or-nothing. The interface, the implementation, the reader assignment and every controller use have to change together, or the build breaks. I still need to search the rest of the solution for other references, including ones in string form such as reflection, binding or serialization, which the compiler won't catch. The database column "WindowID" stays as it is. The build itself is the main check, plus an existing flow that confirms the queue-empty result still propagates.